The build menu's buttons all carry the prefab's default clone name, so they cannot be told apart by name. Anything that looks up or clicks a menu entry by name, such as an automated test choosing "Bed" or "Chest", cannot find the right button. Each button should be identifiable by the asset it builds.

In Start, BuildMenuPanel loops over menuAssets and instantiates buildMenuButtonPrefab under content for each entry. It then calls Setup on the BuildMenuButton component with the asset and its index, which serves as the button id counting from 0. The GameObject itself keeps whatever name Instantiate gives it, so every button is named alike. Play-driven tests issue commands like "click Bed" and "click Chest", and those probably resolve a GameObject by name. With identical names, they have nothing to match.

The simplest fix is to set button.name from menuAssets[i].GetName() right after instantiating. Setup's signature and the index-based ids stay untouched. I would rather not rely on Setup to rename the object, because the panel already holds the asset and the naming is a panel concern. I'll extend the Start doc comment to say buttons are named after their asset. If two assets ever shared a name, a by-name lookup would probably hit the first match; that still needs a look. The build tests should pin this down by clicking "Bed" and "Chest" from the opened menu and checking that the matching structure gets placed.